The zoom-toward-pointer code in MainCamera converts an angle from degrees to radians with a hand-written expression, (Mathf.PI / 180). Use the engine's standard conversion so the intent is obvious to readers and consistent with common Unity style. The zoom behaviour must stay the same.

In the pointer-zoom path, thirdAngle comes from Vector3.Angle, which returns degrees. Mathf.Cos expects radians, so the code converts by multiplying with (Mathf.PI / 180) before dividing the zoom step distance by the cosine. The math is correct, but the inline constant makes the reader stop and confirm it is a degree-to-radian factor. Mathf.Deg2Rad names exactly that, so I swap it in. I'm not looking at rewriting the projection itself or caching the value elsewhere; it's a one-token readability change and nothing else in the calculation moves.

Behaviour should be equivalent up to float rounding, since Deg2Rad is the same factor the expression computes. The existing edge case is untouched: as thirdAngle approaches 90 degrees the cosine nears zero and thirdAngleDistance blows up. A test would only need to confirm m_targetPosition matches the old result for a few pointer positions.